Tenants converted from the old eight-member layout (table Tnt in TNTINFO.MDB) arrive in RRHATXTNTINFO.MDB with the ninth- and tenth-member fields unset. Also, a later step in the verify module still opens MIRORENTntInfo.MDB instead of the file the conversion writes. Converted rows should have explicit empty members 9 and 10 with amounts of 0, and every tenant step should work against RRHATXTNTINFO.MDB so converted, added and listed tenants all live in one file.

Conv_Tnt_Info_0_1 reads the old Tnt rows into the module arrays, copies the template, and inserts one Tnt_Info row per buffered tenant. It sets Tnt1 through Tnt8A from the arrays and then goes straight on to Lease_Eff. Tnt9, Tnt9A, Tnt10 and Tnt10A are never assigned, so they get whatever the template column default is, probably Null. Code that reads those fields with plain conversions or string concatenation could then trip over a Null or show something odd. I'll set Tnt9 and Tnt10 to "" and Tnt9A and Tnt10A to 0 right after Tnt8A, and update the summary comment so it no longer says those columns are left alone. I could change the template's defaults instead, but setting the values in the conversion keeps the behaviour in the code and independent of which template copy ships.

Further down, the connection around line 835 that selects from [Tnt_Info] still points at MIRORENTntInfo.MDB, while the conversion writes RRHATXTNTINFO.MDB. The tenant module's connection strings and the new tenant selection form move to RRHATXTNTINFO.MDB in the same change, so this one needs to match. Other references to the old file name elsewhere still need a look. A test should convert a small old-layout TNTINFO.MDB and check three things: every Tnt_Info row has empty Tnt9/Tnt10 and 0 in Tnt9A/Tnt10A, Tnt1–Tnt8A match the source, and the later step reads those same rows back in ascending ID order.